Two problems with the USB recorder class need fixing. First, RecordingLength is read from another thread while a recording runs, for example by the Player's timer. Today it reads the length of the file stream that the recording thread is writing to, and that can interfere with the recording. Second, once a box has been re-initialised, for instance after it is plugged in again, SetState still compares against the switch state remembered from before. Switch bytes the box has lost are then never sent. Re-initialising a device should make the next state go out in full.

Right now the RecordingLength getter returns Math.Max(m_bwRecording.BaseStream.Length, 58) whenever the writer exists. That getter runs on the caller's thread. RecordThread, meanwhile, writes to the same BinaryWriter and FileStream. FileStream is not meant for concurrent use, so querying Length mid-write can race with the writer's buffering and position. The getter's documentation already promises bytes, never less than 58. I'd rather have RecordThread keep a running count in a long field, m_nRecordingLength. It gets set to WavALawHeader.Length right after the header is written and increased by each buffer's length after m_bwRecording.Write. The getter then touches only that field, and the stream stays with the writer thread. I keep the Math.Max against 58 and the null check as they are. The field starts at 58, so a reader before the first recording still sees the floor. A torn 64-bit read is possible in theory, but it only affects a progress display, so I'll accept it and not add locking.

For the state cache: SetState keeps the first state it receives by reference. SendToControlEndPoint then compares against that object and overwrites it. Nothing ever clears it, so after InitDevice the old cache hides changes the box no longer holds. Setting m_stLastState to null in InitDevice makes the next SetState become the new baseline, so every switch byte is sent again. The summary comment on SetState should then say "after InitDevice" and not "ever".

For tests, the recording test should call RecordingLength in a loop while a long recording runs, and then still check the WAV contents and patched sizes. The SetState test should confirm that after InitDevice the full set of switch bytes is sent again.